The inventory panel's subscription to item description updates, made on open and undone on close, no longer builds against the transaction server's listener API. The same call shape fails elsewhere too. The panel must still receive item description updates while open, and must fully unsubscribe on close so no stale handler keeps firing.

Today the panel subscribes with RxTransactionServer.instance.AddListener<RxInventory_ItemDescriptionUpdateMessage>, passing TRANSACTION_ITEM_DESCRIPTION_UPDATE and the OnItemUpdate method group. It unsubscribes with the matching RemoveListener call next to the drag-manager cleanup, HighlightSlots(false, -1) and HideTooltip. The explicit generic form probably no longer resolves, most likely because the listener methods now take a plain delegate. A bare method group can't convert to that. The notification listener for message 29190 has the same problem, and so do the skin-part init callbacks, which gain a typed wrapper that casts to Delegate.

I'll build the delegate myself as new Action<RxInventory_ItemDescriptionUpdateMessage>(OnItemUpdate), for both add and remove. That keeps the handler's message type explicit without adding another wrapper. The catch is that removal builds a fresh delegate instance. It only detaches the handler if the server compares delegates by equality (same target and method), not by reference. That needs checking in the server code. A test should open the panel, confirm OnItemUpdate runs on an update message, close it, and confirm a later message no longer reaches the handler.